When the commissioning settings have a gear denominator of zero, the stored old gear factor becomes infinite or not-a-number. Later gear-ratio calculations then go wrong. The old gear factor should fall back to a neutral value of 1 whenever the ratio cannot be computed.

The code computes OldGearFactor as GearNum divided by GearDenum, with both cast to double, inside a try block that has a catch for Exception. Because the division is floating-point, a zero GearDenum does not throw. It quietly gives positive or negative infinity, or NaN when GearNum is also zero. So the catch never runs in that case, and the bad value is stored in the commissioning settings. Whatever later uses the old gear factor, probably to rescale positions or speeds, would then carry infinity or NaN forward.

Switching to integer division to get an exception would change the result for every ratio that is not a whole number, so I keep the double division. Right after it I check the result with double.IsInfinity and double.IsNaN and replace it with 1. A factor of 1 is the neutral choice and does not change any later scaling. The catch branch stays as it is. A test should set GearDenum to 0 with a nonzero GearNum, and also with GearNum 0, and expect OldGearFactor to be 1. A normal ratio should still be the plain quotient.